When a diagram breaks onto a new page, the first unit on that page wrongly snakes connector lines over from the last unit on the previous page. That unit should only draw the incoming connectors that pair with the outgoing ones, so the page-break layout reads cleanly.

Today, every place that triggers a page break calls this.pageBreak(e), resets middleY to unit * 0.75f and sets centralOnNewLine. That is enough for the next unit to draw incoming connectors matching the outgoing ones from the old page. But the same unit also runs its normal logic for joining to the previous unit. That logic probably snakes a line back toward the old page's last unit, which now sits on another page. centralOnNewLine alone cannot suppress this. It already has its own meaning on new lines within a page, and overloading it would probably break ordinary line wraps.

So I am adding a separate firstOnNewPage state and setting it at all four page-break sites. Missing one would leave that path broken. It still has to be declared alongside centralOnNewLine, checked where the snaking lines are drawn, and cleared after the first unit uses it. The exact location of that logic needs a look.

A test should render a diagram that spans a page break by each route. It should pin down two things: the first unit on the new page draws only the paired incoming connectors, and units after it connect normally.